The product data service has accumulated dead code: a column-name variable that is assigned on every pass through the option and packaging reader loops and never read, seven identical loops over split carton dimensions that copy each piece into a throwaway local, a one-element product array that is built and then ignored, and an alias copy of the request's product id in the sellable lookup. These produce compiler warnings and mislead readers into thinking the values matter. Please remove the clutter without changing any response content or query behavior.

Right now the product-detail path declares OptionsName next to material, ProductionTime, PrimaryProductOptions and ColorOptions1. Inside the loops over SQLReader2.FieldCount and SQLReader3.FieldCount it assigns OptionsName = GetName(i) on every iteration. Nothing downstream reads it. The material, weight and other fields come from fixed ordinals such as SQLReader2[0] and SQLReader3[0], never from the column name. So the assignment is just a wasted call per field and a variable that invites someone to think names are being matched.

The carton-size blocks follow the same pattern seven times. CartonSizeN is split on 'x' and 'X'. A foreach then walks the pieces and assigns each one to a local cartonSize that goes out of scope at once. After that the code indexes DimensionN[0], [1] and so on directly with decimal.Parse. The loop has no effect: no trimming, no validation, no side effect. Deleting it leaves the split and the parsing exactly as they are. I'm deliberately not turning the seven blocks into a helper here. That would be a worthwhile refactor, but it enlarges the change and mixes a cleanup with a structural rewrite. I also leave alone the fact that decimal.Parse throws on a malformed size. That is existing behavior, and this cleanup is not meant to alter it.

Near the end of building the product, ProductArray is created as { p }, and a comment admits it isn't used. Only resp.Product = p is assigned. I drop the array and that comment. The comment about lastChangeDate conversion and the ProductPartArray assignment stay.

In the sellable lookup, when productId is set and partId is null, the code copies request.productId into PrimaryCategory. It uses that copy only to fill ProductSellable.productId inside the loop over arrListPartID. The SQL itself binds @productId, probably from request.productId directly, so the alias contributes nothing to the query. Reading request.productId in the loop gives the same value, since nothing in between reassigns request.productId. I should double-check that no other use of PrimaryCategory lives in that scope before deleting the declaration. Otherwise the build will tell me.

Edge cases are minimal because no live value changes. The one thing to watch is that the for loops over FieldCount still run the same number of times and still assign material, weightLB and the rest the same way, including the "last matching row wins" behavior mentioned in the comment. Only the name lookup leaves the loop body. Removing GetName calls cannot change reader state, since GetName doesn't advance the reader.

For testing, I'd pin down that the product response is unchanged. That means the same Product fields, lastChangeDate, ProductPartArray and carton dimensions for a product with several carton sizes, including lowercase and uppercase 'x' separators. A sellable request with only productId should still return entries whose productId equals the request's productId and whose partIds match the queried item numbers. A clean compile with the unused-variable warnings gone is the other signal this worked.